Our bUnit screen tests wait for asynchronous UI and API state by calling the library's retry-until-assertion-passes method directly, dozens of times across many test classes. There is no single place in our own code that decides how a test waits: what the default timeout is, how often it re-checks, or how a timeout failure is reported. Any change in the library's waiting behaviour, or in what we want from it, means editing every call. We want all screen tests to wait through one project-owned entry point, with the tests themselves behaving exactly as they do now.

Right now every test in this class renders a screen and then calls WaitForAssertion on the rendered component: on the page, on a separately rendered RadzenDialog or RadzenNotification host, or on a second render such as reloaded or edit. Each call passes a lambda and usually the shared Wait timeout. The same pattern shows up in ManagementScreensTests, StandInRoutesTests and CustomersScreensTests, where the timeout is written out as TimeSpan.FromSeconds(10) or, in StandInRoutesTests, passed as Wait. In one place in ManagementScreensTests it is left out and the library default applies.

The calls themselves are sound. What bothers me is that the wait policy belongs to the library and is copied across every file. If I want a different default, extra diagnostics when a wait times out, or protection from a change in the library's signature or behaviour, I have nowhere to make that change once. So I plan to send every wait through a single project-owned extension, Until, called on the rendered component with the same lambda and an optional timeout. That way each call site changes by one word and the wait policy has a single home. I still need to confirm where that extension lives and that it is visible to every test project that uses it.

I am keeping the arguments the same instead of redesigning how the tests wait. I could add a separate "wait then act" helper, because several lambdas are not really assertions. For example, page.Find(".rz-numeric input").Change("1000"), the dialog's textarea Change, and clicking the OK button inside the dialog host all depend on the lookup throwing until the element exists. But the retry-on-exception contract already covers those cases, and splitting the concept now would make this a larger and riskier edit to many tests. Until must therefore keep the exact semantics: retry the delegate after renders until it stops throwing, and surface the last exception once the timeout passes.

There are some edge cases to watch. The action-style lambdas run their side effect only on the attempt that succeeds, since failing attempts throw during the Find, so retrying is safe as long as Until does not call the delegate again after a success. Negative checks such as Assert.DoesNotContain("Reparto zona centro", …) have to keep passing only after the row really disappears. Some waits look at the in-memory store, through StoreOf(api) or ApiServer.Store, and not at markup. Those depend on re-checking as renders happen, so I will check that Until still runs the check after each render and not only once. The calls that omit a timeout need a default, and it should probably match what they get today so that no test's timing changes.

Beyond this file, the sibling screen-test classes need the same mechanical rename, including the Facturar helper in StandInRoutesTests and the KPI check on Index. Other test files that are not in this batch probably use the pattern too, so I will search the test projects for any remaining WaitForAssertion calls, making sure none are missed. The calls that are awaited directly, like ClickAsync, and the plain Act calls stay as they are.

As for verification, the existing scenarios are the main check: the Efectivo payment line, the supplier import setting tipoCliente to 2, the user rename followed by a successful Login, hoja de ruta reassignment and deletion, saving mesas with idPiso 1, dating new notas, opening the ventas_por_dia report URL, and the Precios hero title. All of them should pass with no change to their assertions. I would also like a small test of Until itself. It should show that Until returns once a condition becomes true after a later render, and that it fails with the underlying assertion message when the timeout runs out.